Adding and editing a master request duplicate the same steps: both build the entity from the DTO, stage it, and commit only when asked. Only the repository call differs. Keeping two copies of this flow risks them drifting apart, for example in when the commit happens or what runs before staging. I want Add and Edit to share a single path for mapping, validation, staging, mail-address lookup and the optional commit. Their public signatures and visible results must stay the same.

Today `Add` and `Edit` each call the private `Map`. `Map` sets `_unitOfWork.LogData`, maps the DTO to a `WfMasterRequest`, throws `CustomException` with `ValidationMessageRes.MsgDuplicateRequest` when a matching open request already exists, and loads the employees for `lstMailAddresses`. After that, each caller stages the entity with `MasterRequestRepo.Add` or `MasterRequestRepo.Edit`, commits when `isCommit` is true, and returns the entity. The only difference between the two bodies is which repository method they call.

I will fold staging and committing into the private helper and have it take the repository operation as an `Action<WfMasterRequest>`. Both repository methods take the entity and return nothing, so `Add` and `Edit` can pass them as method groups. This needs `using System`. I prefer this to a boolean "isNew" flag, which would just move the branch inside the helper. A delegate keeps the helper ignorant of which operation it is running. Because the helper now does more than map, it needs a new name.

Inside the helper I will stage right after the duplicate check and before the employee lookup, then commit at the end if requested. A failed duplicate check still throws before anything is staged, as it does now. One small change is that if the employee query itself throws, the entity is already staged but not committed. That matters mostly when `isCommit` is false and the caller keeps using the unit of work. Tests should pin these points: Add and Edit call the right repository method, commit only when `isCommit` is true, leave nothing staged when a duplicate is found, and still fill `lstMailAddresses`.